The native-interop declarations for TKInterface.dll in the TouchKeyData namespace are cluttered. Almost every DllImport attribute ends with a stray comma and an empty slot before the closing bracket, for example "CallingConvention.Cdecl), ]". OpenLCD is the only one without it. The dangling comma looks like a typo or a half-deleted second attribute, and it makes reviewers stop to wonder whether something is missing. Please tidy these declarations so they all read the same way as OpenLCD. How the imports bind to the native library and how they behave must not change.

The class declares a set of public static extern methods: FindTouchkeyDevices, FindTouchkeyDeviceBySerialnumber, OpenLCD, SetAllLCDLayer, SetLCDLayer, OpenKeyboardBySerialnumber, SetAllGraphics, SetAllTextFields, SetTextField, SetGraphic, CloseLCD, CloseKB, ReadLCDVersion and SetDebugVersion. Each one carries a DllImport attribute naming "TKInterface.dll", an explicit EntryPoint matching the method name, CharSet.Unicode and CallingConvention.Cdecl. All of them except OpenLCD close the attribute section with ", ]". That is a comma after the single attribute and nothing following it.

C# accepts a trailing comma inside an attribute section, so I expect this compiles today and produces exactly one DllImportAttribute per method. The problem is how it reads. An empty slot after a comma suggests that a second attribute, such as a return-value marshalling hint, was meant to go there and was dropped. Someone maintaining the interop layer could waste time hunting for what is "missing". OpenLCD, sitting in the middle of the list without the comma, makes the pattern look accidental rather than intended. Probably the declarations were copied from one template and the comma travelled along with it.

I'll simply drop the comma and the space before the closing bracket on each affected declaration, so every one reads "CallingConvention.Cdecl)]" like OpenLCD. I could instead fill the slot with something meaningful. A MarshalAs(UnmanagedType.I1) on the bool returns is the obvious candidate, since native bools are often one byte. But that would change marshalling behaviour, and I'd need to confirm what the native functions actually return. That is a separate, riskier decision. This task is purely about readability, so I won't guess at the native signatures here. I may raise the bool marshalling question on its own later.

The care points are small but real. I must not touch the EntryPoint strings, the DLL name, CharSet, CallingConvention, the parameter lists or the [In] markers on array and struct parameters. Ref parameters such as ref LCD_DATA and ref KEYBOARD_DATA also stay as they are. Any slip there could silently break binding or marshalling at runtime rather than at compile time. Some blank lines nearby carry trailing whitespace. I'll leave them alone to keep the edit focused. The rest of the file, beyond this block, still needs a look to see whether any other attribute carries the same stray comma. If one does, it should get the same treatment for consistency.

Nothing else in the project should need to change. Callers only see method names and signatures, and those stay identical. The attribute metadata emitted for each method should also be the same as before, because the trailing comma never introduced an extra attribute.

For verification, a build is the first check. Beyond that, a small reflection-based test could pin the interop contract down. It would enumerate the extern methods on the class and assert that each has exactly one DllImportAttribute with value "TKInterface.dll". It would also check that its EntryPoint equals the method name, CharSet is Unicode and CallingConvention is Cdecl. Such a test passes both before and after this cleanup. That is the point: it guards against accidental edits to the declarations during this and future tidying.